The ghost login request carries a placeholder token hard-coded into its URL, so every build ships the same literal and deployments cannot supply their own token. The token should come from deployment configuration instead, and it should travel in the request body rather than in the URL.

Right now GhostLogin builds a WWWForm with only gcid. It then posts to a URL whose query string carries both gcid and a literal tok value, YOUR_GHOST_LOGIN_TOKEN. The token is therefore a compiled-in placeholder that lives in the URL. I want it read at runtime from the GHOST_LOGIN_TOKEN environment variable and added as a "tok" form field. gcid stays in both places, as before, and tok drops out of the query string. The auth hash secret is moving to an AUTH_HASH_SECRET setting in the same way, so this keeps the two consistent. Environment needs the System namespace.

If the variable is unset, GetEnvironmentVariable returns null. I fall back to an empty string so AddField gets a value and the request is still sent; the server then decides what to do with an empty tok. The server side probably still reads tok from the query string, and it needs a look to confirm it accepts the posted field. A test should check that the request URL no longer contains tok, that the form body carries tok equal to the environment value, and that tok is empty when the variable is unset.